The form tests are fragile. Each test begins from whatever GAL.cfg is on disk, so a run that crashed or a file edited by hand leaks into the next run. When a check fails inside a modal dialog, the test does not fail cleanly. The exception escapes through the message loop, the dialog can stay open, and the suite hangs or reports the error in the wrong place. Deferred actions can also fire before their dialog is on screen. Under Mono, leftover default dialog instances crash at teardown.

Every test should start from the shipped config. A failure inside a dialog should close the dialogs and fail that test with its real cause.

Right now `FormTest` reads GAL.cfg into `savedCfg` when it is constructed and writes it back in `Dispose`. That keeps a test from changing the file for the next test. It does nothing about the state the file was already in. If an earlier run died before `Dispose`, or someone edited the file, every later test inherits that state. `ExitWritesGalCfgThatTheNextStartReadsBack` even builds its expected lines from the live file. I want a known baseline instead: a shipped copy beside the executable. It is copied over `Cfg` in the constructor and again in `Dispose`, and the welcome test compares against that copy. The shipped file probably needs to be added to the test output.

`Later` starts a 50 ms timer and runs the action on its first tick. That tick can come before the modal dialog is visible, and a throwing action unwinds straight through `ShowDialog`'s loop. I am replacing it with a helper that takes the dialog. It keeps ticking until `dialog.Visible` is true, then stops and runs the action inside a Try. The new chooser and data-form tests nest these calls: one dialog's action sets up the next dialog and opens it. So the visibility check matters, because the inner timer is started before its dialog is shown.

On failure I store the first exception in a shared field and close every open form whose `Modal` flag is set. That lets each `ShowDialog` return and the test method run to its end. `Dispose` then clears the field and rethrows the stored exception wrapped as "Failed inside a dialog". Throwing from the tick would only reach `Application.ThreadException`. I also hook that event once in a shared constructor and send it to the same handler, so an exception from a form's own event handlers fails the test too. Only the first exception is kept, because later ones are usually fallout from closing the dialogs. Parallel runs are already disabled, so a shared field is acceptable.

Under Mono, the default instances `My.Forms.Co_Dane` and `Co_Wybrany` outlive their owner form and crash the finalizer. `Dispose` sets both to Nothing before restoring the config. Whether other default forms need the same treatment still needs a look.

The tests should pin down a few things. A data-form round trip stores the typed values and writes `rozp_L` to GAL.cfg. Opening in a stored language shows the right captions. A bad value keeps the dialog open with the localized message. The chooser receives `TypPr` and `Tplus` correctly from the data form. I will also check by hand that a deliberately failing assertion inside a dialog fails only that test instead of hanging the suite.